The Entry test suite mixes checks on shared helpers (the 010102 correction-table cache, spline curve, representative-value calculation, the 140701 correction cache) with tests of the entry classes. These entry tests should cover entry behaviour only, so the direct helper checks need to come out.

Right now `CorrectCache010102_LooksUpTablesAndGivesNullOffTable` builds a `CorrectCache010102` directly. It asserts specific table values: 1.038 for 2.50 with the 甲 densimeter, -2.0 for the 甲 temperature correction at 10, 0.99705 for water density at 25, and nulls for off-table inputs like 2.51, 31, 25.5 and 26. None of this runs through an entry. It pins the internals of the lookup cache, so the test breaks whenever that cache's shape or location changes, even though the entry behaviour is fine. The same pattern shows up with the `ChartSpline` tests, the `AutoRepr` Student-t test and the `CorrectCache140701` assertions at the top of the 140701 test.

I am dropping the whole test method rather than rewriting it against an entry. The neighbouring tests such as `Test010201_ConeRowsGiveWaterContent` already drive entries end to end. In the 140701 test I only strip the cache lines and keep the entry-based part. Whether the table values still need coverage somewhere else probably deserves a look. I also need to confirm that nothing else in this file still depends on those cache types.